The screen console's type command cannot clear an input. Lines are trimmed, so "type <panel> <widget> = " arrives ending in "=" and is rejected with the usage message. Typing into a widget that has no input fails with an unhelpful null error instead of a clear message. Testers need to empty fields from the console and to be told plainly when they named the wrong widget.

Today the type case looks for " = " in the rest of the line and fails with the usage text when it is missing. Because the console trims the line, a command that ends in "= " loses its trailing space. The separator then never matches, and an empty text cannot be typed. I want to search in the rest of the line with one space appended. That way a final "=" still counts as the separator and is read as empty text, and I do not have to add a second syntax or a special keyword. Since the match may now end one character past the real string, the text has to start at the smaller of eq + 3 and the string's length, which gives an empty string there. The widget part is still everything before the match, so it stays the same. A widget whose name itself contains " = " still splits at the first match, as before.

The other problem is that GetComponent<UIInput>() on a label or button gives null, and setting value then throws a NullReferenceException. I want to check for null and throw an ArgumentException that says "no input" and names the widget, in line with the command's other errors. The header comment should say that nothing after "=" empties the input. A test should check three things: "type p w =" sets the input to empty, ordinary text is still typed unchanged, and a widget without an input reports the "no input" message.